Importing monthly attendance from the Excel sheet breaks once an employee parameter group has more than one working-hours formula (code C001) stored for different years and months. Rows come out duplicated, or the wrong formula is used to compute working hours, and existing change records get updated unpredictably. The import should use the formula in effect for each row's year and month, giving one row per employee and month. Also, the absence column is now entered as a plain whole number rather than a six-character time. Validation should accept that and reject empty, colon-separated or decimal values.

The procedure builds a set of rows from ChangeExcel and uses it twice: once to update tblChange rows that already exist for the same GEmpID, cYear and cMonth, and once to insert the rows that do not. Each half unions two selects, one matching employees by empCode and one by ClockCardNumber. All four selects get the hours factor Frmu the same way. They inner join a derived table that takes every tblFormula row with fCode C001 and joins it on GEmpParamID alone. The year and month of the formula are ignored.

That works only while each parameter group has a single C001 row. tblFormula has fYear and FMonth columns, so a group can carry several versions over time. When it does, each Excel row fans out into one row per version. Because cWrkHrs is computed from Frmu, the copies differ, and UNION does not merge them. The update then matches several source rows against one target, so which value lands is arbitrary. The insert writes several rows for the same employee and month. Even when nothing is duplicated, the formula used has no tie to the period being imported.

I want the formula in effect for the row's own period. That means the most recent C001 row for the employee's GEmpParamID whose period is at or before the Excel row's سال and ماه. A plain join cannot express "latest one not after", so I am switching each of the four derived tables to a CROSS APPLY with TOP 1. It filters on GEmpParamID and on fYear * 100 + FMonth <= Ce.سال * 100 + Ce.ماه, and orders by that same key descending. That guarantees at most one formula per Excel row. CROSS APPLY rather than OUTER APPLY keeps the current behaviour of dropping employees with no usable formula, and a null Frmu would break the hours calculation anyway. A window function over tblFormula would also work, but it is heavier, and this pattern reads the same way in all four places. All four copies have to change identically, or the update and insert halves would disagree.

There are edge cases. A group whose only C001 rows are dated after the imported month is now skipped, where before it matched; that is the right outcome. Two formula rows with the same year and month still tie under TOP 1, and the choice is arbitrary. The combined key assumes FMonth stays below 100, which it does for months. If سال or ماه are stored as text, the arithmetic depends on implicit conversion, and the column types probably need a look.

Separately, the error list flags غیبت whenever its trimmed length is not 6, which assumed a fixed time format. Absence is now entered as a whole number. So the check should flag a value only when it is empty, contains a colon, or contains a period. The other time columns keep the length-6 rule. A NULL absence was not caught before (NULL <> 6 is unknown) and is not caught now either, since LEN of NULL is NULL and LIKE on NULL is unknown. Whatever consumes the absence value downstream should probably be checked to confirm it expects a number.

Tests should cover an employee whose group has C001 rows at two different periods. Importing a month between them should use the earlier one, importing a later month should use the newer one, and each case should produce exactly one tblChange row. Importing a month before the first version should produce no row. For validation, "3" should pass, while blank, "01:30" and "1.5" should each produce the absence error.